The Android activity request codes are bare numbers (257, 20, 5469, 2457) written at each launch site and again in each result handler. If the two ever drift apart, location-settings, overlay or permission results are silently dropped. Each code should be defined once and shared.

Today the location-settings helper calls StartResolutionForResult with a literal 257. The activity's OnActivityResult then switches on 257, 5469 and 20. The permission activity requests with 2457 and checks 2457 in two other places. A code comment even warns that both places must change together, which is exactly the kind of coupling a single named definition removes. I'll put the codes as constants on PermissionUtil and use them at every launch and match site, including the helper here. They must be compile-time constants, because they appear as switch case labels. They must also stay distinct, and I'll keep the existing numbers so nothing behaves differently.

While in this helper, I'll drop the (long) casts on GPS_Interval_Sec in SetInterval and SetFastestInterval. I still need to confirm the config value is, or becomes, a long so the calls compile without the cast. The value passed is unchanged either way. A test should pin that every launch code round-trips to its matching handler branch, and that the codes are unique.